The two spots in ScrollRectSnap_CS that move the panel each build a temporary Vector2 local and then assign it to panel.anchoredPosition. It is a small readability cleanup: assign the new position directly so both spots read the same, with snapping and glide behaviour left exactly as they are.

Both the per-frame snap method and the GlideToBttn coroutine compute newX with Mathf.Lerp. Each stores `new Vector2(newX, panel.anchoredPosition.y)` in a local named newPosition and then assigns that to panel.anchoredPosition. The local is used once and adds nothing. In the coroutine the assignment line also has stray extra indentation. Folding the construction into the assignment makes each spot a single clear statement that keeps y and moves x. The coroutine's indentation also gets fixed.

This is purely a readability change. The Vector2 is still a value type built once per frame, and y is still read from panel.anchoredPosition before the assignment, so behaviour is identical. The Lerp factors are untouched: Time.deltaTime * 20f in the snap, and the accumulated time stepped by Time.deltaTime * 1.5f in the glide. So is the rest of the coroutine, including its loop and flag handling. I could pull both spots into a shared helper, but for two one-liners that would be more indirection than it saves. Nothing else needs to change. A check should confirm that snapping and button gliding still reach the same target positions.